When an invoice row in the spreadsheet has an empty net amount (column 14) or an empty tax amount (column 15), computing the gross total P_15 throws, and the whole JPK import is aborted. An empty amount should count as zero so the import finishes.

Right now P_15 is built by calling ToString on cellValues.GetValue(x, 14) and GetValue(x, 15), passing each to Convert.ToDecimal, and adding the two. A blank cell probably comes back as null, so ToString throws. The existing comment says the catch that follows then ends the entire import, so one row with a missing amount costs the user every row. The P_14_3 assignment just above already handles null, but it maps it to DBNull. That won't work for a sum, because P_15 needs an actual number. So I'll null-coalesce each cell to "0" before ToString and keep the Convert.ToDecimal call unchanged. The row then gets net + 0 or 0 + tax, which is the natural reading of a missing tax line. I'll also update the comment.

This covers only null cells. A cell that holds whitespace or text that isn't a number will still fail Convert.ToDecimal, and so will a culture-dependent decimal separator. I'm not changing that behaviour here. Tests should cover these rows: both cells present (100 and 23 give 123), net present with tax empty (gives net), tax present with net empty, and both empty (gives 0). In each case the import should continue past the row.